In the classification migration model, a newly added class whose RefId appears in no hierarchy link gets dropped from the new tree. It is then reported as deleted even though it never existed in the old tree, and it stays listed as added. Such a class should appear in neither list, so the migration report matches reality.

Right now I take every class in TreeNew whose RefId is absent from allRefIds, collect them into toRemove, and remove them from TreeNew. Then I concatenate the whole of toRemove onto DeletedClasses. That is only correct for detached classes that also exist in TreeOld. A class created only in the new tree lands in DeletedClasses, and AddedClasses, which was probably computed earlier, still holds it. So the same class is reported as both added and deleted.

I'll strip toRemove out of AddedClasses with xClassMgrComparer. I'll concatenate only the intersection of toRemove with TreeOld.XClasses onto DeletedClasses, using the same comparer so identity matches the rest of the model. I'll also update the comment. The later symmetric-difference step runs after removal, and I still need to check it doesn't reintroduce these classes. A test should cover two detached classes, one present in TreeOld and one new-only. The first should end up in DeletedClasses only, and the second in neither list.